When the main UI sends CloseTray, the tray client raises CloseApp, but its TCP connection stays open. Its later pings then go out over that same old connection and never trigger a fresh connect, so the tray never registers itself again. A tray that has been told to close should be able to come back and re-register on its next ping.

Today the Dispatch method in the TCP client raises CloseApp when a CloseTray command arrives, and that is all it does. The connection stays up and listening. clientConnected fires only when SendMessage has to open a new connection, and that is where the tray sends its Register "TRAY" command. So after CloseTray, later pings travel over the existing connection, clientConnected never fires again, and the tray stays unregistered. The fix is to call StopListening right after Raise(CloseApp). Then the next SendMessage has to reconnect, and the existing clientConnected handler registers the tray again. I am not adding a separate re-register path, because connect-then-register is already the mechanism. I will update the Dispatch doc comment to describe this.

One ordering point matters. CloseApp must still be raised before the connection is torn down, so handlers see it first. I also need to check that calling StopListening from inside the dispatch path doesn't deadlock or throw on the reader's own thread. For the test, I connect a tray that registers in clientConnected and a main UI. The main UI sends MainUI and then CloseTray. The test waits for CloseApp, then keeps pinging until clientConnected has fired a second time, within the wait limit, and asserts the connection count is exactly 2.